Several closure and context objects used by the main window still carry opaque field names such as aggo, aggi and agke for the window that owns them and the completion callback. The names should say what the fields hold, so that these handlers are readable and easier to maintain.

In OnRunSimulationClick, CreateRecentFileMenuItem and the busy-operation helper, the code builds a NetworkCheckClosure, an OpenPageClosure or a BusyContext. It then fills fields whose names say nothing: aggo and aggi hold the owning window, and agke holds the onCompleted callback. BusyContext already has a field called Owner, so these names are also inconsistent from one class to the next. I plan to rename the fields to Owner and Callback, which matches the convention BusyContext and ExportJob already follow. I prefer this over adding comments at each assignment, because the field declarations are what every reader sees.

The renames have to happen in the closure class definitions as well. Every reader of these fields needs updating too, such as the closure's own methods. The same cleanup touches related contexts elsewhere: CalcContext, FetchContext, NetworkObjectClosure, MenuEntry's Time, and ExportJob's Reports. There is no change in behaviour, so the check that matters is that the project still builds.